The AI behavior-tree fix nodes are hard to read and review. Their locals have meaningless names like num, num2, num3, a, a2, vector, vector5, list, weapon2, abstractActor2, currentPosition2/3/4, maxCost2 and pathNode2. Anyone tuning the AI has to trace each value back to its source before judging things like the ideal-range ratio check or the standoff distance used when moving toward an enemy. I want these locals to have names that say what they hold, so the two movement passes and the range check read clearly. Behavior, log output and order contents must stay exactly as they are now.

The range check works out an ideal distance with CalcIdealDistance and fails at once when it is below 1. It then divides each enemy's distance by that value and succeeds when the ratio is strictly between 0.8 and 1.2. Both values are called num and num2, so the comment explaining the ratio does all the work. I'll rename them idealDistance and distanceRatio. The comparisons stay as they are.

The move-toward node is worse. It starts a standoff value at 20 and raises it to the largest weapon MinRange. It then runs two passes over the enemies. The first pass needs detection and at least one weapon that can fire from the clipped destination, and it plans with 80% of MaxCost. The fallback pass needs neither, uses the full MaxCost and sprints toward the enemy's position. Each pass builds the vector to the enemy, clamps it to the distance minus the standoff, and clips the destination to the region and the lance spread. The standoff is num, the vector is a or a2, the clamp length is num3 or num6, and the destination is vector or vector5. The fallback pass also carries copies with a 2 suffix (maxCost2, pathToDestination2, patherGrid2, position2) only because the first pass used the plain names. I'll use one set of names in both passes: standoffDistance, toEnemy, moveDistance, destination, firingWeapons, enemy, enemyPosition and unitPosition. The same pair of passes then reads the same way, which makes their real differences stand out: detection, the firing-solution check, the cost factor, the look-at target and sprinting.

I considered splitting the two passes into helper methods so each scope owns its names. That is a structural change, and I want the behavior to be trivially the same. Renaming in place keeps every call, argument order and constant where it is.

Reusing names only works where C# allows it, and that is the main edge case. The two foreach bodies are sibling scopes, so destination, toEnemy, magnitude, moveDistance, maxCost, pathToDestination and patherGrid can appear in both. The inner loop variable weapon2 becomes weapon. That is only legal because the earlier foreach that computes the standoff declares its own weapon in a sibling scope that closes before the enemy loop. unitPosition is also used in the later block around line 516, which already uses position and pathNode, so that one is fine as well. Still, I need to check the enclosing method bodies for any existing local with these names, especially position, pathNode, maxCost and destination. A conflict there would be a compile error, not a silent change. currentPosition itself stays as the method-level start point. I'm careful to tell it apart from this.unit.CurrentPosition, which is what becomes unitPosition in the log lines.

No other code should need to change, since everything touched is local. The log and debug strings keep the same format text and argument order, and only the identifiers feeding them change. That matters because anyone reading AI logs relies on "issuing order from ... to ..." and the "dest:" output staying stable.

No new behavior means tests should pin down the existing behavior. For the range check: an ideal distance below 1 fails, and with an ideal of 300, an enemy at 330 passes while one at 360 fails. For the move node: the standoff is at least 20 and grows with weapon MinRange. An enemy closer than the standoff is skipped as too close. The first pass issues a non-sprinting order that looks at the destination. The fallback issues a sprinting order that looks at the enemy's position. Running these before and after the rename should give identical orders and log text.